Several public enums (AuthType, ApiKeyLocation, BodyType, MethodRefusal, RequestLabel, RequestRefusal, and others such as SendFailureReason and AwsRefusalReason) carry second and third names for the same values. So the same refusal or auth kind appears under different spellings across handlers, and switches match on whichever alias someone picked. I want every value to have exactly one name, used by every caller. The persisted integers must keep their meaning.

Each of these enums ends with a block of members described as "the names other callers use for the same values". Examples are NoAuth = None, BearerToken and OAuth2Bearer both = Bearer, Aws and AwsSigV4 = AwsSignature, QueryParam = Query, GraphQL = GraphQl, NotAMethod = Invalid, ByPath = Path, SourceNotFound = NotFound, and SecretsUnavailable = SecretStoreRefused. They add no values, only extra spellings. In a switch the label someone matched on (QueryParam, say) does not name the canonical member, and that makes the code hard to follow. Because each alias is defined as another member, deleting it leaves every stored integer exactly as it is. The comments about frozen and appended numbers still hold.

I am removing the aliases outright rather than marking them obsolete. Obsolete members would keep both spellings alive, and the aim is one name per value. That means every use has to move to its canonical name first: ReadCurlCommandHandler, AuthTranslation (WireAuthType.Aws, ApiKeyLocation.QueryParam), RequestMethods, PasteTreeItemsHandler, EditScopeSettingsHandler, RestoreFromHistoryHandler, and probably more. The compiler will catch any I miss. Name-based serialization is the risk to check. If any JSON or string form writes enum names, Enum.ToString on an aliased value may currently return the alias, so this change could alter the text written out. That still needs a look. Tests should assert that each remaining member keeps its integer. They should also check a round-trip through AuthTranslation, including that Query maps to ApiKeyPlacement.Query.